The project no longer builds. The back-button handler opens the quit prompt through a named exit state that the cartoon notice popup does not define. We need that named state to exist on the popup so the quit prompt opens again. The write-review button should also work when it is wired up without an argument.

The popup manager handles two notices by plain integer type: 0 is the review request and 1 is the quit prompt. Each maps onto an entry in the two-slot m_goCartoonNotice array. The system button code refers to a named OPEN_EXIT state on this class that does not exist, so compilation fails. I will add a small enum inside the manager with explicit values OPEN_REVIEW = 0 and OPEN_EXIT = 1. I am not changing Show to take the enum, because other callers and the array indexing probably still rely on ints. For that reason the back-button caller has to cast to int.

OnClickReview currently requires a bool. The write button is probably bound through a UI event that passes no argument, so I will default bWrite to true. The decline path still passes false explicitly and sets review stat 2.

A test should check two things. Pressing back with no other popup open should show the notice at index 1. Calling OnClickReview with no argument should set the review stat to 1 and open the review URL.